The rest comfort calculation is wrong when a decorative "unique" piece sorts between two ordinary pieces of the same comfort group. For example, a chair-group decoration between a throne and a plain chair makes both chairs count, so comfort comes out too high. Only the best piece of each group should count. Two competing replacements of the calculation also both hook into it. Exactly one should apply, so the result is predictable.

Right now, in the dedupe rule inside ComfortStackPatch, each piece is compared only with the entry directly before it in nearbyComfortPieces. When a unique comfort piece such as "RD_amo" sits at that spot, the comparison runs against the decoration and not against the earlier chair. The group check then never links the throne and the plain chair, and both add their comfort. I will have it walk back from i - 1 past every piece for which IsUniqueComfortPiece holds, so the comparison is with the last ordinary piece. The loop stops at index 0, so it cannot leave the list. If every earlier piece is unique, it ends at index 0 on a unique piece, and the prevUnique handling after it takes care of that case. This is a better fit than changing the sort order, which other rules may rely on.

ComfortStackPatch and ComfortStack_Patches both replace the same calculation, so I will drop the [HarmonyPatch] attribute here and note in the summary that it is not applied. The test should build a throne (3), an RD_amo in the chair group (2) and a plain chair (1), and expect a comfort level of 7 when sheltered. It should also assert that CalculateComfortLevel carries exactly one Harmony prefix.